The property page of a communication instruction needs an entry that names the page. These instructions have no configuration or diagnostic editor of their own. Today DummyEditorOpenCmdInfo is an empty placeholder: its constructor takes five untyped objects and throws them away, so nothing the property page asks of an editor-open entry can be answered. It should become a real editor-open entry. It should keep its priority, name, working context, target object and editor support. It should always report itself as disabled, and running it should do nothing.

Right now DummyEditorOpenCmdInfo has two constructors, one with no parameters and one taking five plain object parameters. It stores nothing and implements no interface. The code that builds the editor-open entries for a communication call probably expects an IEditorOpenCmdInfo, so this class cannot be handed over as one. Its data is lost as well. The neighbouring placeholders, WizardDataContainer and DeviceSpecificStrategyFactory, are being given real types and behaviour at the same time, and this class should follow the same pattern.

I will make the class implement IEditorOpenCmdInfo. The constructor takes typed arguments: an int priority, a string name, an IWorkingContext, an ICoreObject target and an EditorSupportBase. Each one becomes a get-only property. The parameterless constructor goes away. Any call site that uses it, or that passes arguments of other types, has to be found and fixed, and I still need to check those. I am not writing an editor that opens something, because there is nothing to open. IsEnabled always returns false and Execute does nothing, so a stray invocation cannot do any harm. The doc comment says why the entry exists at all. The unused using directives go; I keep the ones for ObjectFrame, Basics, LanguageEditorSupport and TechnologicalService.

A test should build the entry with known values and check that each property returns exactly what was passed in, including nulls. It should check that IsEnabled is false, and that Execute returns without throwing and without touching the target.